Two tests cover the same update run and differ only in whether logging is switched on. The logging-off test checks only one replaced file and not the backup or the files that must be left alone, so the two cases are held to different standards. Both settings should be checked against the same full set of file outcomes, along with the expected row count in logupdaterusos.

Right now ProcesoActualizaLosFicherosMasViejosYLoAnota calls Preparar("1"), builds the package and runs proceso. It then checks viejo.exe, its copy under backup, that nuevo.exe keeps "propio", that falta.exe gets written, and that one row lands in logupdaterusos. ProcesoSinLogNoAnota repeats the setup with Preparar("0"). It only checks that viejo.exe was replaced and that the count is "0". So a regression in backups or in skipping newer files would go unnoticed whenever logging is off, and the setup is written out twice.

I'll merge them into a single xUnit Theory. It takes the log setting and the expected row count as InlineData pairs, "1"/"1" and "0"/"0", and runs every file assertion in both cases. A Theory fits better than a shared helper called by two Facts, because the only thing that varies is data. I'll keep the expected count as a string since ConsultaDato returns text. I'll also add a short comment explaining that the count is one row per replacement when logging is on and none when it is off. No production code needs to change. The test should pin down that the file results don't depend on the logging flag.